In SpoonTrigger, the number of sprites the spoon has revealed is kept in a field just called `i`. It is read in several places: the percentage math in Update, the increment in OnTriggerEnter, and the completion check. The bare name looks like a loop index and makes the progress logic harder to follow. Please give it a name that says what it counts, with no change in behaviour.

Right now `i` is a private int. Start sets it to 0 and OnTriggerEnter increments it each time a collider with the matching Tag arrives, just before that sprite's BoxCollider is disabled and its UISprite is shown. Update turns it into a percentage of 2087. When it reaches 2087, GoBack is set and the label is fixed at "100%". The name is the only problem. The arithmetic, the 2087 divisor, the threshold and the label rules all stay exactly as they are. I'm choosing `count` because it describes the field and is short. A longer name like `revealedCount` would work too, but `count` fits this small class. The field is private, so nothing outside the class can depend on its name. Unity only serializes public or marked fields, so no saved scene data refers to it either.

I also need to update the comment that mentions `i`. The Update example should read `count`, so the code and comments agree. No behaviour test is needed. It's enough to confirm the script still compiles and that the label still moves from blank past 1% up to "100%" at 2087 reveals.